The tutorial finger's press animation tilts too little. It leans forward only about 25 degrees while it shrinks from 1 to 0.9. It should lean to 30 degrees so the tap reads clearly, and it must still come back fully upright when it grows again.

In stage 1 the finger shrinks by finger_scale_speed each frame and rotates 0.5 degrees about the x axis. Stage 1 ends once localScale.x drops below 0.9, and stage 2 grows the finger back while rotating -0.5. By the existing comment's figure of 0.002 per frame, that is about 50 frames, so the tilt peaks near 25 degrees, not the intended 30. I don't want to touch the scale speed, because that would change how long the press lasts. Instead I set the per-frame rotation to 0.6 degrees, which gives about 30 degrees over the same frame count.

Stage 2 needs the matching -0.6. If the two rates differ, the finger drifts a little further off upright on every cycle. The "less than 0.9" threshold probably adds a frame, so the peak may go slightly past 30 degrees. I still need to check that stage 2 runs the same number of frames, so the rotation cancels out exactly. I also update the comment to state the 30-degree target. A test should check that after one full press cycle the rotation is back where it started.